The freezer start in FrozenView can fire more than once. Each time it does, the "Freezer running" music restarts, the button sprite is reloaded and the particle system plays again. Starting the freezer should happen only once, until the view is reset.

Right now OnStartFrozen checks State == 0 before it starts the freezer: it plays the "Sounds/Freezer running" music, swaps imgButton's overrideSprite to the box_btn_off sprite and calls ps.Play(). Nothing in that branch ever changes State, and the doc comment even says it stays 0 so OnStartFrozen can run again. So the guard never closes, and every button press restarts the sound and the particles. The fix is to set State = 1 as the first thing inside the branch, which makes later calls skip it. I'm setting it before the audio and sprite work so that a call made partway through the branch still can't get in twice.

Reset presumably puts State back to 0. I still need to confirm that, and check whether anything else reads State, because 1 is a new value for it. I'll rewrite the comment to describe the once-until-Reset behaviour. A test should call OnStartFrozen twice and check that the music and the particle system start only once. It should then call Reset and check that OnStartFrozen works again.